This part of DebuggerSession still uses opaque member names, such as a version flag called `e` and a result lookup also called `e`. Sibling files already use the readable names `Version.IsTagged` and `GetValueText`, so this file should match them. The list-items branch also hands back the raw items where callers probably expect their text. Behaviour should otherwise stay the same.

This code creates a variable object from an expression. When `Version.e` is false it escapes embedded double quotes, so the expression stays inside the quoted MI argument. On a "done" payload it reads "name", "value" and "type" from the results through `Results.e`. Otherwise it pulls "msg" into the error out-parameter. Other partial files already test `Version.IsTagged` and call `GetValueText` on the same result types. The old spellings here are probably stale and will not resolve once those members carry the readable names. So I am renaming every use in place rather than adding aliases. Keeping two names for one member would just bring the confusion back.

The other spot is the items branch, which currently returns `bb.Items.ArraySelect(x5 => x5)`. That is an identity projection of items that are probably not strings. I convert each one with `AsString()` so the result is the item text. I keep the null check on `Items` ahead of it. The comments that mention `Version.e` need to be updated too.

A test should pin down four things:
- Quotes are escaped only when `IsTagged` is false.
- A successful create fills `Name`, `DetailValue` and the child info from the results.
- A failing create returns null and sets the error from "msg".
- The items list comes back as strings.